Importing an IPsec log for analysis can crash the diagnosis instead of producing findings. This happens when a collected command came back with a single line, such as just the command echo with no output, or when a command was never collected at all. The diagnosis should treat these cases as "no output" and carry on down its normal branches to the later checks. It should not throw. This matters because partially collected logs are common, and one missing command should not cost the user every other finding in that log or in a joint head-office/branch analysis.

Right now most checks in this service take the text stored under a command key in ListCommand and split it on '\n'. It then looks only at index 1, the first line after the command echo. An empty index 1 means "nothing found", which leads to the fallback branch. The default `{ "", "" }` for the initial SA lookup already expresses that intent. But it only helps when the SA output is null or empty, because the `string.IsNullOrEmpty` guard skips the split then. Every later split has no such protection.

There are two failure modes. First, if a stored output contains no line break at all, Split returns a single element and `strResult[1]` throws an index-out-of-range error. Second, if a command was never collected, the indexer probably returns null. In that case `.Split` throws on null, and so do the `Regex.Match` and `Regex.Matches` calls on `result` for the "show crypto stat" and "show ip fpm flow" outputs. Either way the whole diagnosis aborts rather than reaching findings like the interface and crypto-map checks at the end.

My fix is to append a "\n" before splitting. In C#, concatenating null with "\n" yields "\n", which splits into two empty strings. A one-line output "x" becomes { "x", "" }. A normal multi-line output keeps exactly the same index 1 as before and only gains an empty trailing element. So every existing "is index 1 empty?" test keeps its meaning, and the missing cases fall naturally into the "nothing found" branch. For the places that feed whole output to a regex, I coalesce null to "" with `?? ""`, so a missing command simply fails to match.

The code itself suggests another approach: the "no proposal chosen" check already carries a `strResult.Length >= 2` guard. I don't want to copy that guard everywhere. It would have to be added before every index-1 read, including the `Regex.Match(strResult[1], ...)` calls on the "sho ip int b" output. It also still wouldn't cover null. The appended line break fixes the input once per site, and the existing guard becomes redundant but harmless, so I can leave it alone. I'm also not introducing a shared helper. The same pattern appears in the sibling IPsec service files, and keeping the edit inline keeps them uniform.

Edge cases to check: a trailing line break in real output still leaves index 1 as whatever it was. The initial SA block keeps its explicit default for the empty case, and the split there now also tolerates a one-line SA output. Index 1 for a real single-line output is now empty, so that case lands in the fallback branches. The intent is that a lone echo line carries no data. The other service files with the same Split-and-index-1 pattern (the phase-one service using EN20 and the joint HQ/opposite service) need the same treatment. I'll also update the comments near the defaults and the split to say why the line break is there.

A test should build logs the way the import does, from "command\noutput" blocks. It should include a block with only the command line and also omit a command entirely. Then it should run the joint diagnosis through the form and assert two things: it completes without throwing, and it reports the fallback findings that an empty result implies. It should also confirm that a log with real two-line output still produces the same finding as before.